When saving the report picture fails, for example when the chosen location is the template's own path, the error message appears but the template image stays held open in memory. Later attempts in the same session can then fail too. After a failed save, the template file and drawing resources should be released so the user can retry normally.

Today miPicture_Click declares bitmap and graphics inside the try block. It loads the template from reba.dll under the startup path with new Bitmap, and the Bitmap keeps that file locked until it is disposed. If anything in the block throws, the catch only shows the MessageBox. It cannot reach either object, so both stay alive until the garbage collector finalizes them. Meanwhile the template stays locked, so a retry, especially one aimed at that same path, probably hits the same error.

I will declare both variables as null before the try and assign them inside it. Then the catch disposes graphics first and bitmap second. The null-conditional calls matter because dataWorker("account") or new Bitmap can throw before either object exists. I am leaving the success path as it is rather than moving everything into a using block or a finally, which would restructure the whole method. The sibling handlers for rula.dll and rosa.dll need the same treatment. A test should force a save failure, then confirm the template can be reopened and that a retry to a valid path succeeds.